On the inward entry search, after I choose a search field, the value dropdown (title, changed field, or book lookup) fills with the real values and the first one is already selected. Picking that first value does nothing, so I cannot search for it without first choosing another value and then coming back. The list should open with an empty choice so that choosing any real value, including the first, runs the search.

Right now ddlSearchby_SelectedIndexChanged works out the chosen SearchField and then fills ddlsearch_title or ddlsearchchange with the distinct non-empty values of field.Column for the selected library, or fills ddlsearcbook from the lookup table by field.Caption. It calls bindlist with only the list and the data, so the first real value ends up selected. The search probably runs from each list's SelectedIndexChanged handler, such as ddlsearch_title_SelectedIndexChanged. Choosing the item that is already selected does not change the index, so no event fires and that first value can never be searched for directly.

The fix is to have bindlist put an empty item at the top of these lists. I am passing true as a third argument to bindlist at both call sites. I still need to check that bindlist accepts this flag and that it inserts an empty entry. If it does not, it has to be added in a way that leaves its other callers unchanged. I prefer this to running the search as soon as the field changes, because that would search for a value the user never picked. I also prefer it to adding a separate search button, because this page already searches when a value is chosen.

One edge case needs a look. If the user goes back to the empty item, the handlers should probably not run a search with an empty value. I will check how they read the selected value.

A test should pin down two things. After choosing a search field, the visible list starts with an empty item. Choosing the first real value fires the search.